The door flag on the opening class is exposed as a property named with a lowercase first letter, isDoor, while every other property there uses PascalCase. It should follow the same naming convention, so the class reads consistently for anyone who uses it.

The opening class (ACOpening, in the Pelrazo.Classes namespace) has PascalCase properties such as TopRightPoint, TopMidPoint and RightMidPoint. The boolean backed by _isDoor is the outlier: its public property is isDoor. Nothing about its behaviour is wrong. It is purely a naming inconsistency with the C# convention the rest of the class follows. I'll rename the property to IsDoor and keep the private field _isDoor as it is, since underscore-camelCase is already the field style there.

Every reference has to move with it. Inside the class, that means the copy-from-another-opening routine and Initialize, which resets the flag to false. Outside it, the code that builds openings from "Doors" and "Windows" family instances sets opening.isDoor from the category name. That setter has to change to IsDoor too. There may be other users, such as serialization or binding by property name, and I still need to check for those. The build should catch any missed C# references. A test could check that copying preserves IsDoor and that Initialize clears it.